Two places in the namespace cpservices code cast the result of SelectSingleNode("DELETED") to XmlNode even though the method already returns an XmlNode. The redundant casts add noise and trigger analyzer warnings. They should go, with no change in behaviour.

In two methods the code looks up the DELETED element with DocumentElement.SelectSingleNode("DELETED") and assigns the result to an XmlNode local through an explicit (XmlNode) cast. SelectSingleNode already returns XmlNode, so the cast does no conversion. It only makes a reader wonder whether some other type is involved, and analyzers flag it as redundant. The first method, working on xdNewDoc, removes the element from its parent if it exists. The second, working on xdUpdNodes, creates it only when the lookup returns null.

The fix is simply to drop both casts. Null results still pass through unchanged, so the delElement != null and delElement==null checks behave as before. I'm leaving the surrounding logic alone, including the one-DELETED-element-per-document assumption. No other code needs to change. Existing tests on the delete-node handling should keep passing. At most, a test could confirm that a document carrying a DELETED element still has it stripped from the copy.